Pressing a number key (1 to 4) to pick a dialog option can act more than once for a single press. The dialog responder may receive the same GetAction call several times, so one press can probably skip ahead through more than one dialog step or repeat a choice. Clicking the option buttons with the mouse does not behave this way. Each keypress on 1 to 4 should choose its option exactly once, the same as a single click. Otherwise keyboard players lose control of conversations and cannot trust which answer they gave.

The dialog options are drawn in OnGUI. For each non-empty entry in GameStat.DialogTexts there is a GUI.Button, and under it an Input.GetKeyDown check for Alpha1 to Alpha4. Both call SendMessage("GetAction", n) on GameStat.DialogRespondObject. The comment says these keys are not held back by TimerCon, so nothing else throttles them. The problem is that OnGUI runs several times per frame, at least once for Layout and once for Repaint, and more when other input events arrive. Input.GetKeyDown stays true for the whole frame. So each pass in that frame sees the key as newly pressed and sends GetAction again. GUI.Button does not have this issue because it reacts to its own mouse event only once.

The smallest fix is to accept the key check only when Event.current.type is EventType.Repaint. That pass comes once per frame, so GetKeyDown fires once. The button calls stay as they are. I could read Event.current as a KeyDown event and check its keyCode instead, but that follows OS key repeat and changes how the keys feel. I could also move the key reading into Update, but the checks belong next to the DialogTexts guards that decide which options exist. FlyingNumbers gets the same Repaint gating, so the fix matches there. I will update the comment to say the keys are read in the repaint pass only.

One edge case: GetAction probably changes DialogTexts or the responder. A later check in the same Repaint pass could then see a new option under a different key. That is harmless, because only the one pressed key is down. A test should press each of 1 to 4 once and confirm the responder gets exactly one GetAction with the matching index, and that a mouse click still sends exactly one.